The biometric integration controller no longer builds against the rest of the solution. It has no using directives of its own, and it still refers to older names for the Suprema integrator type, the biometric credential type and the fingerprint and face device flags. It also calls the unused-card lookup and the model-state validation helper in ways their current signatures do not accept. The controller should compile again against the current shared libraries and keep its existing behaviour: Suprema-only checks, biometric-card filtering, unused-card suggestion and device-type filtering. Until then, the web service cannot ship.

Right now the controller file begins directly with its namespace declaration and has no using directives. It depends on Authorize, Mvc, EF Core's Include and ToListAsync, DataAnnotations' ValidationResult, and a long list of ProtectorNet namespaces: Auth, Biometrics, Licensing, MultiTenant database, StatusManager, the DTOs and the Suprema API client. It probably used to get these from global usings somewhere that no longer covers it. I'll add explicit usings at the top so the file stands on its own. This includes the static import of SupremaApiClient, because the file uses its members without qualification.

Several identifiers no longer match the shared enums. The integrator type is now BiometricIntegratorType.Suprema instead of SupremaServer. The device-type flags are Fingerprint and FaceRecognition instead of FingerPrint and Face. Biometric cards are picked out with the CredentialType enum, not by casting to int and comparing against CardType.Biometric. For the integrator type, the change is only a rename in each switch and in the if-guard in the credential export path. Outside the credential export path, where the if-guard keeps a non-Suprema integrator away from its switch, every non-Suprema integrator still goes to ReturnValidationError with BiometricIntegratorNotSupported. For the card filter, comparing c.CredentialType directly to CredentialType.BiometricCredential inside ThenInclude is cleaner than the double int cast. EF Core should still translate the filtered include. That translation is worth a check against the database, because a filtered include that fails to translate only shows up at runtime.

The device-type query parameter stays as it is. A value of 0 filters on the Fingerprint flag, and any other value falls through to FaceRecognition. I'm not widening or validating that input here, because this is a build fix and not a behaviour change.

Two helper calls changed shape. ValidateModelState now follows the try-pattern and returns a bool with the result as an out parameter. AddBiometricIntegrator therefore returns early when it is false, instead of null-checking a returned result. QueryUnusedCard no longer accepts a CardType cast. It takes three integers, and I'll pass 0, 1 and 9999999. These are probably a format or facility value followed by the lower and upper bounds of the card-number range to search. I'll confirm what the first argument means in the query helper, so that the suggested free card still comes from the same card space the old call used.

The device configuration controller is being brought in line at the same time. Its FilterActorByPermission calls now pass Permissions.View_Biometric_Integration explicitly for reading a device, reconnecting, and polling a job, where they used to rely on the filter's default. It also drops an unused static import of CommonConstants. I'll make sure nothing in this controller depends on that import. I'll also check whether any FilterActorByPermission calls here rely on a default permission level that should now be stated explicitly.

For tests, the first bar is that the project compiles. Beyond that, tests should check that a Suprema integrator passes the type checks and any other type gets the not-supported validation error on the "Id" member. The credential export should include only biometric-credential cards. The unused-card endpoint should return a number inside the requested range that is not already taken in the admin's partitions. A deviceType of 0 should return only fingerprint-capable devices, and 1 only face-capable ones. AddBiometricIntegrator should still reject an invalid body with the validation result before it opens the database.